The common base class for chart elements in Chart.Scrolling is called ChartArea2. Its visibility flag is bmx, its draw entry point is bmz and its bounds are bmy. That base is shared by axes, walls, legends and titles, not only chart areas, so these names mislead anyone who reads or extends the layout and drawing code. Give the base type and these members names that say what they are. Behaviour must stay exactly the same.

The layout class in this file holds its components in a collection and works on them as ChartArea2. That happens in the measuring loop that skips invisible children, in caz, and in the horizontal and vertical sizing loops. HasCustomAlignment also takes a ChartArea2. Nothing in these loops depends on being a chart area. They only read Visible and feed the element to HasCustomAlignment. CoreAxis and PlotWall derive from this base too, so ChartArea2 is the wrong name. The real idea is a drawable element that can be hidden. That is why I am renaming the type to HideableElement rather than adding an interface beside it. An interface would leave two names for one concept, and the casts in the legend and axis-building code would still have to pick one.

In the wider rename, bmx becomes Visible, bmz becomes Draw and bmy becomes Bounds. Any member set from outside gets a readable name too, such as gww becoming MouseHandler on the axis. In this file only the foreach element types and the HasCustomAlignment parameter change. Inside the loop bodies the conditions stay as they are, with Visible and the custom-alignment check.

Other places have to follow. These include ObjectCollection2's Add, Remove, GetAt and IndexOf, the PointAxis and LogarithmicAxis constructors, CoreAxis and PlotWall, the legend-region code in the report layer, and the tooltip walk over Layout.Children. Every cast from GetCoreObject and parentAxis has to name the new type, or it will not compile. A build catches the rest. For tests, I would render a chart with legends, titles and axes that are hidden and shown, and compare the output before and after. The layout sizes and hidden-element skipping must match exactly.